A caller that asks for a key at the same moment an in-flight fetch for that key is finishing can be left waiting forever. Its wait joins a request that has already handed out its results, so nobody ever completes it. Every request must resolve: either with the result that is finishing, or through a fresh fetch. Without that, callers hang intermittently under concurrent load, and the bug is hard to reproduce.

Right now the request path calls `_pendingByKey.GetOrAdd` to get the shared `PendingRequest`, then adds its `TaskCompletionSource` to `Waiters` while holding `pending.Sync`. `CompleteWaiters` takes the same lock and copies `Waiters` with `ToList`. Nothing stops a requester from getting the `PendingRequest` reference just before completion and adding itself to `Waiters` after the copy is taken. That waiter is never in any snapshot, so its task never finishes. The entry is probably removed from `_pendingByKey` around completion, so later requests get a new entry, but a requester that already holds the old reference is stranded.

I'll give `PendingRequest` a `Completed` flag, guarded by `Sync` like `Waiters` and `Cancelled`, and set it inside the lock in `CompleteWaiters` in the same step as the copy. The requester loops: it gets the entry, locks it, and if the entry is already completed it drops it and calls `GetOrAdd` again. Because the flag and the copy are set under the one lock, a waiter is either in the copy or sees `Completed` and retries. It can never slip in between. The requester-key bookkeeping stays inside the lock, and `EnqueueKey` still runs after the loop. One thing I still need to check is whether `CompleteWaiters` removes the dictionary entry before it sets the flag. If the removal comes later, the retry spins until it happens. A test should race many requests for one key against completion and assert that every task resolves.